In View mode, if I drag far enough down that the view camera looks straight down on its interest, it gets stuck there. A later drag back up does not tilt it away again. Orbiting should recover from the pole the same as from any other angle.

The orbit code in the plugin builds the tilt axis aX as the normalized cross product of the camera vector cv and Vector3.up. When the camera sits exactly above or below its interest, cv is parallel to up. The cross product is then zero, and normalizing gives a zero axis. Quaternion.AngleAxis around a zero axis cannot tilt anything, so a vertical drag after that point does nothing.

I could clamp the pitch so the camera never quite reaches the pole. That would change how far users can tilt, though. Instead, when aX has zero squared magnitude, I'll fall back to the camera's own right vector, with z negated so it matches the data's handedness. That is the axis the cross product would produce just off the pole.

The test drags far down and checks that the eye offset is vertical, with its length equal to its Y to two places. It then drags back up and asserts that the height above the interest drops by more than one unit.